When a recursive filter rule set cannot be converted, for example because a nested sub-set has no filter list, the converter quietly hands back a filter that lets every element through. Users then see every element instead of their filter's result, with no sign of a problem. The conversion should fail loudly, and the tests should expect that failure.

Today ConstructRecursiveFilter wraps its work in a catch that swallows any exception and returns an EmptyFilter<TElement>, which passes everything. A nested RecursiveFilterSetModel created with default values probably has a null Filters list. Converting it throws, the sub-set comes back as an EmptyFilter, and that filter is still added to the parent composition. With an Or composition, that one branch makes the whole set pass every element, so the user's real rule ("Tens", 0) counts for nothing. The existing test SetWithoutFiltersGivesEmptyFilterThatPassesAll actually pins down this pass-all outcome.

I could skip only the broken sub-sets. That still hides the fault and quietly changes what the user asked for. Instead I rethrow as an InvalidOperationException that wraps the original exception, so callers learn that the conversion failed. Callers that depended on getting an EmptyFilter back still need a look, because they may now need to handle the exception. The test should build an Or set holding one real rule and one default sub-set, and assert that filtering throws InvalidOperationException. The EmptyFilter type assertion goes, along with its using directive.